The document and cash filter helpers hand back their SQL fragment and parameters under different member names depending on the call site: `sql`/`values`, `SQL`/`Values`, `where`/`args`. The paged document list, the cash list and the bulk reports should all read one consistent shape. Then the filters can be reused and changed in one place without every consumer spelling the result differently.

Right now the paged document query builds its filter with DocumentFilter and reads `filter.sql` and `filter.values`. It uses them for both the COUNT and the page query, then appends `$l` and `$o` for LIMIT and OFFSET. Elsewhere, the report code reads `.SQL` and `.Values` from DocumentFilter, and the cash list reads `.where` and `.args` from CashFilter. So the same kind of result goes by three naming schemes, probably because the tuples were named ad hoc at each site. I want one pair of names, `Where` for the clause and `Parameters` for the bound values, and I want both filter helpers to return that shape.

I'll update every consumer together: this paged list, the cash page query, and the report's COUNT and row queries for both documents and cash. Otherwise the build breaks on the old names. Nothing about the SQL text, the page clamping or the parameter spreading changes, so behaviour should be identical. It is still worth checking that no other caller of DocumentFilter or CashFilter uses the old names. A test should confirm that a filtered, paged document list still returns the same count and rows as before, including when the requested page falls past the last one and gets clamped.